The pickup handlers in `raycast2` all fade the carried item to 40% opacity, but each block names its temporaries differently. This file uses `Alpha`/`Fader`, then `Alpha2`/`Fader2`, and so on up to `Alpha6`/`Fader6`. Other parts of the class use `a`/`w`, `alphaValue4`/`tempColor4` or `as1`/`f2`. The names are capitalized like types and numbered for no reason, which makes the identical blocks look different and hard to compare. I want one consistent, lowercase, descriptive naming for the alpha value and the colour copy across every pickup block, with no change in behaviour.

Right now each pickup branch in this file (tshirt1, tshirt2, mug1 through mug4) does the same four things. It declares a float set to 0.4f, copies the renderer's material colour into a local `Color`, sets that copy's `a`, and assigns the copy back to `renderer.material.color`. The only difference between branches is the variable names. `Alpha`/`Fader` appears in the tshirt1 block and is then suffixed 2 through 6 in the later blocks. The numbering looks like it was added so the names would not collide. But these are separate branches, so the locals probably live in separate scopes, and reusing one name in each should compile. It needs a check that none of these blocks is nested inside another that declares the same name.

The problem is readability and consistency, not a bug. Capitalized locals like `Alpha` read as types or properties under the usual C# conventions. The numeric suffixes suggest the values differ or are related across blocks, when they are plain duplicates. The other partial-class files in `raycast2` use yet other schemes (`a`/`w`, `alphaValue4`/`tempColor4`, `as1`/`f2`). So a reader moving between pickups has to re-read each block to confirm it is the same fade.

I'll use `alpha` and `color` everywhere. They say what the values are, they are lowercase like normal locals, and they are the same in every branch. The code itself hints at pulling the four lines into a shared helper that takes a transform. That is the bigger cleanup and would also merge the repeated layer and shader assignments. But it changes structure and calling patterns across several files. A pure rename keeps risk near zero and makes a later extraction much easier to spot and check. `color` also does not clash with anything here: it is a local of type `Color`, and `renderer.material.color` is reached through the object, so there is no ambiguity.

The edge cases are name collisions. If a block already has a field or outer local called `alpha` or `color` in scope, the rename would shadow it or fail to compile. I need to check each branch's enclosing scope, including the other partial files, because they share the class. A field named `color` on `raycast2` would be shadowed silently rather than rejected. Comments that mention the old names must be updated too. The comment in the tshirt1 block is phrased generically, so it stays as it is. The other files' comments that name `w` or `f2` get the new names.

The same rename has to be applied in the other `raycast2` partial files (the book and bottle handlers, the thermo, wheel and sdriver handlers, the cube handlers) and any further pickups, so the whole class ends up consistent. The literal 0.4f, the layer 11, the `HighlightTexture` grey and the shader swap stay as they are.

No test is likely to exist for this MonoBehaviour. The behaviour to pin down is that after picking up any item, its material colour keeps its RGB and has alpha 0.4. The item should also be kinematic, parented to `CubePos`, and on layer 11. A play-mode check that picks up one item of each kind and asserts those properties would confirm the rename changed nothing. At minimum, the project has to compile cleanly after the rename.